The Modify Solid Fillets and Remove Solid Fillets dialogs cannot be hosted. Their view models cannot be built from the native manager pointer, and OK, Cancel, Help and Preview do not reach the manager. Both dialogs should open, bind their fields, and forward commands to native code.

At present NativeFilletsViewModelBase has no way to be constructed around an ISolidsRemoveSolidFilletsManager pointer. The same holds for NativeViewModelBase3 with its modify manager. The derived dialog view models therefore have nothing to pass the pointer to. I am giving the base a constructor that takes the raw pointer and wraps it in NativeFilletsManagerHandle. The constructor also creates an empty NativeObserverHandle4 and the m_PropertyDestroyers list. I am adding a protected NativeModel ref accessor over RawNativeModel, so command lambdas can call NativeModel.OnOKCommand() directly without each subclass dereferencing the pointer. Those handle classes need matching constructors that allocate their zeroed holder and store the pointer in its first slot.

The disposal path invokes each property destroyer with null and then resets m_spNativeModel, but it never empties the list. I clear it after the loop so a second pass does not call the destroyers again. NativeViewModelBase3 gets the same change. Tests should open both dialogs through the host registry. They should check that Radius, Preview and CapEnds bind, and that OnPreviewCommand, OnCancelCommand and OnOKCommand reach the host.